On the automatic client payments screen, the discount and payment cells of each document row start out as the number zero. Amounts the user types into those cells end up in the grid as text. This leaves one column holding values of two kinds, which can upset code that reads or compares them, and it comes up when running under Mono. The cells should start as "0" in text form, matching typed entries.

When the grid is filled from the debit documents in Pagamentos_Automaticos_ClientesNew, each row gets GrandTotal, VPendente, Codigo_Auto, Tipo_Doc and VPagar from iDocumentoCB. VDesconto and Pagamento are set to the integer 0. Once the user edits one of those cells, the grid keeps the edited value as text. VDesconto and Pagamento then hold a boxed Integer in untouched rows and a String in edited rows. Code that reads those cells probably handles only one of those types cleanly, and on Mono this shows up more readily. The simplest fix is to seed both cells with "0" so that every value in them is text from the start. I leave VPagar alone because it takes VPendente directly.

The supplier form Pagamentos_Automaticos_FornecedoresNew seeds its grid the same way, so it gets the same change. I still need to check that the code reading VDesconto and Pagamento converts from text, for example with CDec or Val, and does not depend on an Integer. A test should load documents, leave one row unedited and type into another. Totals and validation should then give the same results for both rows.